The startup code builds the path to the postage transaction log twice, once for the existence check and once to open it. The two copies could drift apart. The log should be named in one place so the check and the opened file always agree.

Right now startup combines AppDataDirectory with "TRANSACTIONLOG.FDB" inside the File.Exists call that decides existingLog. It then combines the same two values again to construct PostageLogClass. Both results are identical today. But if someone renames the file or moves it in one spot and forgets the other, the code would judge whether the log existed from one file and then open a different one. It could then skip UpdateAcctBalanceColumn, or run it against the wrong file.

I'll compute the path once into a local, logFile, and use it for both the check and the constructor. A class-level constant or property is another option, but the path is only needed here, so a local is enough and keeps the edit small. Behaviour must not change. existingLog still requires both the log and Settings.xml, and Connect and the balance-column update run in the same order. Nothing else in the file needs to change. A test only has to confirm that a pre-existing log with Settings.xml still gets its column updated once.